The guardian tests reach past what a player can actually see and do. One test constructs guardian data directly and checks an internal formula for stars, control and skills per rarity. Another test, after checking the recruit icons, goes on to open the candidates list and reject every candidate. The guardian tests should cover only player-visible behaviour, so that later gameplay tuning does not break tests that were never meant to fix those numbers.

Across the suite, tests are moving from calling component methods directly to clicking the named UI objects. The guardian file still has two places that do not fit this. The theory StarsAndSkillsByType builds ManagerData for COMMON, RARE and EPIC thirty times each. It asserts star ranges of 1–2, 2–4 and 4–5, and requires GetControl() minus 5×manage minus 2×type to fall between 0 and 4. It also ties abilityType and abilityType1 to skill counts. None of that happens through play. It fixes exact tuning values, so any rebalance would fail the test even when nothing visible goes wrong. I am dropping the whole theory rather than loosening its ranges, because a looser version would still test a constructor and not the game.

The first test has a second concern tacked on. After checking that icon child 2 is active and child 1 is not, it switches to TabMINE, opens ButtonCandidate, and expects one candidate in PopupCandidates. It then clicks btRejectAll and expects Slot0 to be empty. The hiring flow later in the file already covers the candidates popup through btHire. So I am cutting the reject-all steps and keeping the final check that exactly one guardian exists. The icon and guardian-count assertions stay the same. I should still look over the rest of the file for similar direct calls.